The parking bar fill in Parkingnew keeps a local clip reference and two always-zero locals, X and y, just to build its ClipRect. Collapse this to a direct assignment so it reads like the matching fuel bar code, with no change in behaviour.

Today, while the car is in the bay, the block turns on the bar and disables the PauseBtn tk2dButton. It then fetches the tk2dClippedSprite from fillingbar into a local clip and declares X and y as 0. Finally it assigns ClipRect as a Rect whose width is GameManager.Instance.parkingbar after that field is advanced by speed times deltaTime. The locals add nothing: X and y never hold anything but zero, and clip is used only once. I'll set ClipRect directly on the component lookup, with literal zeros for the origin.

I'm keeping the compound += inside the Rect constructor on purpose. parkingbar is both advanced and read there, and it carries the fill between frames through GameManager. Pulling the increment out would be fine too, but keeping it matches the Fuelanimation change, which does the same thing with fueling. So a test only needs to pin down that the clip width still grows by speed times deltaTime each frame, starting at 0,0 with height 1.